Local variable names across the data-access and model code are inconsistent and misleading. Examples are a PascalCase local `App` that reads like a type name, `tmpStruct`, and a `str` prefix on a struct. They should follow normal camelCase naming with no behaviour change, so the code reads clearly and consistently.

In this model's constructor, the local holding `System.Windows.Application.Current` is called `App`. A PascalCase local reads like a type or property and goes against C# convention for locals. The four `FindResource` reads of the `HDD_Detection_Level_*` keys go through that local. Other files have the same kind of naming drift. Examples are `tmpStruct` and `strKeyboardInfo` for `STRUCT_COMMON_ITEM_INFOR` values and `pAppl` for the application, and elsewhere `GetApplicatonVersion` is misspelled.

I'll rename this local to `app` and update its four uses. No other change is needed here. The string casts and the throw-on-missing-key behaviour stay as they are, so the comments about `FindResource` still hold. Since `app` is a local, nothing outside the constructor depends on it. Correcting the method name to `GetApplicationVersion` needs a project-wide check that every caller is updated, probably only the view model. A test is hardly needed beyond compiling: the detection-level texts should still load from the same keys.